Looking up a card type by an id that has no matching row can hand the screen nothing at all, so code that reads the returned card type's fields fails. The lookup should always return a usable card type object, an empty one when nothing matches, like the other by-id lookups.

Right now traerTarjetaPoriD passes whatever Datos.Obtener(Of TarjetaTipo_BE) gives back straight to the caller. I infer Obtener yields Nothing when the query on tarjeta_tipo finds no row for @id. Val(If(IdTipoTarjeta, 0)) already turns a missing id into 0 rather than throwing, so an empty selection or an unknown id most likely reaches that no-row case. A caller that reads nombre or importe off the result then hits a null reference. I want the lookup to fall back to New TarjetaTipo_BE.

I could make each caller check for Nothing, but the other BLs I'm touching (ValesMotivo_BL, Separaciones_BL, the new Canal and Zonas classes) all wrap Obtener in If(..., New X), so I follow that here and leave callers alone. The query and parameter stay the same. Callers that tested for Nothing to spot a missing row still need a look, since they would now get an empty object instead. A test should pin down that an id of Nothing, or one with no row, returns a non-Nothing default TarjetaTipo_BE, and that an existing id still comes back populated.